GetBounds and GetFullBounds return wrong rectangles when the target coordinate system differs from the source by more than a translation. Only the top-left corner is carried into the target system. The width and height are passed through unchanged apart from unit conversion, so any scale, rotation or mirroring between the two frames is ignored. Callers that hit-test, lay out or frame the view in another coordinate system get boxes of the wrong size or in the wrong place. Both methods should return the axis-aligned rectangle that fully encloses the element's bounds as they appear in the requested coordinate system.

Right now both methods follow the same pattern. GetFullBounds takes FullBounds, which lives in the parent's frame, and maps its Location from ParentLocal to coorSys. GetBounds does the same with Bounds from Local. Each then runs the point through GraphicToInputUnit and converts Width and Height on their own as plain scalars. The size never passes through SysToSys, so a scale between the frames is lost. Under rotation, the mapped top-left corner is no longer the box's minimum corner. A mirrored axis also makes Location the wrong corner. The comment above GetFullBounds already admits that the size is not rotated.

The fix I'll make is to build the four corners of the rectangle and transform all of them with SysToSys and GraphicToInputUnit. The result is RectangleF.FromLTRB over the min and max X and Y, so both methods need System.Linq. I'll rely on array overloads of SysToSys and GraphicToInputUnit. I still need to confirm they exist and keep the element order. Another option would be to transform the size as a vector, which handles scale but not rotation or skew, so the corner approach is the right one. Because Min and Max are taken per axis, mirroring and rotation both come out correct. With rotation the box is larger than the element, which is what a bounding box should be. When the frames differ only by a translation, the result is the same as before.

Callers that relied on the old behaviour need a look. In particular, tests that compare GetFullBounds(Local) with GetBounds(Local) to check the 1/ViewScale ratio of the fixed-height text now get a different answer. The parent-to-local scale is applied to full bounds and cancels the ratio being checked. Those tests should ask for the full bounds in ParentLocal instead. A new test should pin down a rotated or scaled element, checking that the returned box encloses all transformed corners and that its size reflects the transform.